With a 611-series IED, the order code page shows up in the configuration wizard but does nothing. Changing its fields, reading the order code online, setting the technical key or pressing its Generate button has no effect on the wizard. Generating from the configuration selection page also takes its own route, not the one the wizard's Generate button uses, and the generation's progress bar can be left open afterwards. The 611 page should drive the wizard the same way the wizard's own controls do. Both ways of generating should behave alike and always close the progress bar.

Today, when the object type name contains IED_611_SERIES, the wizard creates rex611OrderCodePage and stops there. The page exposes events for each of its combo boxes and text boxes (mounting, standard, functional application, AIO, Ethernet, protocol, language, the two options, power supply, version). It also has events for setting the technical key, reading the order code and generating. The wizard subscribes to none of them. The wizard already has handlers with matching names, such as cmbMounting_SelectedIndexChanged, txtVersion_TextChanged, SetSCLTechnicalKey_Click, ReadOrderCode and btnOrderCodeGenerate_Click, but nothing on the 611 page reaches them. That is why a user can edit that page without the wizard's order number, labels or generation ever reacting.

The fix on that side is to hook every page event to its handler right after the page is constructed, inside the same 611 check. I want all of them wired, not just the generate path. The description labels are set in the wizard and copied onto the page's labels, so one unwired field would quietly leave its label stale. Reusing the existing handlers keeps one code path for both the wizard's controls and the page. I could instead add separate page-specific logic, but it would drift away from the handlers over time.

Generation has a similar split. GenerateOnConfigurationSelection fetches catNoData from CatalogNoDataGenerator itself, checks that it has more than two entries, and calls GenerateOrderCode. The Generate button goes through btnOrderCodeGenerate_Click instead, and that handler probably runs the generation through the UI synchronization context. That path treats data of length 2 or less as a failure. I'd rather have the configuration-selection path call btnOrderCodeGenerate_Click, as ConfigurationWizardRIO does on Next, so both entry points share one route. The catch is that GenerateOnConfigurationSelection then no longer assigns _isGenerateDefConfig from a return value. GenerateOrderCode has to record the outcome itself: false when no OptionSetConfiguration is found, otherwise whatever GenerateIedConfiguration returns. This only works if the handler waits for the generation before the result is read. That is why the UI context call has to be a Send rather than the Post it is now, and I'll change it.

The progress bar is the other gap. GenerateOrderCode can exit early on a null configuration or throw partway through, and nothing closes progressBarController afterwards. I'll wrap the body in try/finally and call CloseProgressBar when the controller is not null, which is what RIO's Generate handler does at its end. Putting it in finally covers the success path, the "Configuration not found" return and exceptions alike.

Some edge cases remain. When catNoData is too short, GenerateOrderCode is never called, so _isGenerateDefConfig keeps whatever value it had before. I still need to check whether btnOrderCodeGenerate_Click resets it, or whether a stale true could leak from an earlier run. _IsEmptyConfig is still read before generation, so its ordering is unchanged. The 611 check here uses Contains while other places test the type name with EndsWith. I'll leave that alone but keep it in mind.

A test should check several things. Changing each combo box and text box on the 611 page calls the matching wizard handler and updates the wizard's label. The page's Generate, Read and Set Technical Key actions reach the wizard. Next on configuration selection produces the same result as the Generate button. _isGenerateDefConfig is false when no configuration is found and follows GenerateIedConfiguration otherwise. The progress bar is closed after success, after a missing configuration and after an exception.